The ranked-win social test carries its own frame-pumping wait loop and its own local lookup for a team's base. The PvP tests keep near-identical private copies of the same two helpers. I want one shared version used by both, so these tests stay short and consistent. As things stand, a wait that never finishes in the social test goes unnoticed until later assertions fail.

Today ARankedWinRaisesTheStoredScore takes GameController.Instance into a local. It then loops up to 3000 times, sleeping 1 ms and running Runtime.Frame, until gameInProgress holds and normalBases.Count is 4. It also declares a local function, Of, that picks the OnTeam base of a team. PvpTests has private Until and BaseOf that do the same job, and its Until also asserts the condition afterwards, so a timeout fails there and not later. The social test's loop just falls through if it times out.

I'm moving Until and BaseOf into the shared Play class, beside Game and BaseAt, and dropping the private copies in PvpTests. The social test then calls Until, BaseOf and Game directly. SocialTests probably already imports Play statically, because it calls SignedIn unqualified, but that still needs a look. The test's assertions stay the same: PvP Result "You won!" and End Rank "Rank 0". The only new check is that the game really starts with four bases before the test goes on.